The Check methods in the AccessCM2007.CheckObject classes are cluttered with bookkeeping comments such as "// inardef 1" and "// end - inardef 2" that carry no meaning for a reader. Some are even misspelled ("inadef"). The model-side variable is named "sours", which is unclear next to "destForm" and "destReport". I'd like these methods cleaned up so they are easier to read and maintain, with no change in checking behaviour or in the messages they produce.

Right now the form-opening Check validates that there are at least two arguments. It looks up the form by name in both the source and destination files. A missing source form throws InvalidCheckDataException, and a missing destination form throws CheckException. Then it calls OpenForm with propList on the source form first and the destination form second. Scattered through this are numbered "inardef" markers, some with matching "end -" markers, and one spelled "inadef 5". They don't explain anything. The source form is held in a variable called "sours", which reads like a typo and breaks symmetry with "destForm".

I'll delete every inardef/inadef marker and rename "sours" to "srcForm" at its declaration, its null check and its OpenForm call. The descriptive Korean comments stay, along with the English note about the open order and exception propagation. Re-commenting the markers into something meaningful doesn't seem worthwhile; the existing prose comments already describe each step. The same clutter exists in sibling checks: the control-item selection, event, report-property and query-parameter checks. So I'll apply the same cleanup there. That means "srcForm" in the control check and "srcReport" in the report check, including the reflection GetValue call.

This is purely cosmetic. Argument checks, exception types, message formats and call order should be identical afterwards. The only risk is missing a reference when renaming, which the compiler will catch. Existing tests of these checks should pass unchanged; nothing new needs pinning down beyond that.